PDF export drops the document outline. The scene can hold outline markers, each with a label and a level, but the resulting PDF has no bookmarks. Readers therefore cannot move through a long converted document by its headings. Each marker should become an outline entry that points to its own page, at the vertical position where the marker sits on that page.

Right now the content visitor walks a page's elements and writes drawing operators. Nothing happens for a LabeledPoint2, so outline markers are lost. The PDF writer renders a page and only afterwards calls AddPage, whose result it ignores. That leaves it with no page index to attach an outline entry to. I'll make the visitor record each marker as it enters one. It runs the marker's location through state.TransformPoint so that enclosing transforms count. Then it stores the distance from the page top as context.GetPageSize().Height minus the transformed Y. The list is exposed through GetOutlineMarkers. I'm keeping the AddOutline calls out of the visitor itself because the visitor has no page index, and the writer already owns the document.

In the writer I move AddPage inside the visitor's using block, keep its returned index, and pass each marker's label, its level (GetIndex) and the offset to document.AddOutline. Whether AddOutline expects a distance from the top or a raw PDF y-coordinate still needs checking, and so does how it nests entries by level. A test should place markers on several pages, one of them under a translation, and check each bookmark's page and position.